The Ford and Mazda enhanced diagnostic providers cannot be built or used as they stand. Each one lacks a way to be constructed with its database, vehicle database proxy, message log, supported vehicle years and feature identifier, and lacks a way to turn a database module into an enhanced module. The PID type each reports is also too generic. Both providers need to become usable end to end, and each should label its PIDs with a manufacturer-specific enhanced type.

The Ford provider reports PIDType.Ford and has no constructor. It also never implements the abstract CreateNewEnhancedModule it inherits from the shared MDB provider. That shared base now takes a database, vehicle database proxy, MessageLog, vehicle years and a feature identifier. Its module listing maps every database module through CreateNewEnhancedModule, so nothing works until Ford supplies both pieces. I add an internal constructor that forwards these arguments and keeps a typed fordDatabase reference. I build each module as a FordEnhancedModule, casting the IModule to Module and using the base GetCharacteristics for its protocol. That puts the protocol, UDS and baud-rate mapping in one place and stops Ford and Mazda from each doing their own.

The PID type moves to FordEnhanced, in line with MazdaEnhanced and ToyotaEnhanced. The cast to Module assumes the database only returns concrete Module instances, which I should confirm. Tests should check that an HSCAN_14229 module comes out UDS-compatible at 500000 baud, that an MSCAN module comes out at 125000, and that the PIDs report FordEnhanced.